The chest-pain archived patient list form is broken. Its designer-generated half is declared in a namespace unrelated to the chest-pain project, so it never joins the form class that the rest of the module uses. The project cannot build, and the archive list (search bar, date range, grid, pager, print) cannot be opened. I want this form to compile as one class in the chest-pain project, with each control declared exactly once and the start/end date pickers using a time format the shared time control supports. Staff need this list to find and reopen archived patients.

The designer partial of Form_ChestPain_PatientList_Archives is declared in namespace PriveZa. The code that opens patients, handles paging and export, and styles grid rows lives in HL_FristAidPlatform_ChestPain. A partial class only merges with parts that have the same full name, so this produces two separate types. The one the module uses has no InitializeComponent and no control fields, and the PriveZa one is cut off from its handlers. That mismatch is the core fault. The fix is to put the designer part in HL_FristAidPlatform_ChestPain. Renaming the code-behind namespace instead would break every caller in the chest-pain project.

Once the two parts merge, the designer file's field block conflicts. It declares components, the panels and buttons, the grid and its P_* columns, userControlForPage, both TimeControl date editors, btn_Print and ckb_IsPrintPreview. The other part probably declares the same members already, since it refers to them and presumably has a Dispose that uses components. Keeping both copies would give duplicate-member errors. I drop the components field, its summary comment and the trailing field list from the designer file. Before that I still need to confirm that every removed name (labelControl14, simpleButton_ToDay, repositoryItemButtonEdit1 and the rest) is declared in the other part with a matching type. Otherwise InitializeComponent will refer to an undeclared field. The designer will regenerate these fields later, so the other part has to keep them in step.

The two date editors set FormatString_Time to TimeControl.TimeFormat.HH_mm. I switch both dateEdit_Start and dateEdit_End to hh_mm. I expect hh_mm is the member the shared TimeControl's TimeFormat enum defines, but I need to check the enum first. I also need to see what display hh_mm gives at run time. If TimeControl passes it straight through as a .NET format string, "hh" means a 12-hour clock, which would matter for registration times. FormatString_Date stays yyyy_MM_dd.

Other code changes with this. The pager handlers userControlForPage_exportEvents and userControlForPage_myPagerEvents currently add another subscription on every call, so one export or page change would run once per past subscription. They should call ExportEvents and MyPagerEvents directly. The comment near ShowDialog for Form_ChestPain_PatientMain should match how FormFlag 1 triggers a reload through the owner. In the report-data path, the "请稍后" loading message must also be hidden when no patient is found, or it stays on screen. Printing goes through a new helper that either draws a preview or prints directly, and ckb_IsPrintPreview chooses between them.

Edge cases: the designer may reset the namespace if its generated code gets out of step, and the namespace line is the first thing to check. Any other file that refers to PriveZa.Form_ChestPain_PatientList_Archives needs updating, and I expect no such reference exists. The InitializeComponent body between the hunks stays as it is apart from the two format lines, so layout, locations and sizes such as the Point(489, 16) and Point(322, 16) editors do not change.

Tests should confirm the project builds and the form opens with all controls present. Both date editors should show dates as year-month-day with the intended time format. One page change should fire MyPagerEvents once, and one export should run ExportEvents once. An edit in the patient dialog should show in the list after the dialog closes. The loading message should disappear both when a patient is found and when the lookup returns no row.